Several buttons in the booted test UI do nothing because they are never wired. In the part set-up, Cancel ignores clicks, so the panel can only be left through Apply. In the component selector, Hide and Show are dead, and the toggle that should open the virtual transmitter has no test behind it. The same gap exists in the model hangar's type filters and Close and in the scene editor's Play and Edit. These controls should behave as they do in the game, and tests should cover them so they do not go quiet again.

The boot code that builds the dialogs for the tests wires only some of the buttons. In the component config it connects Apply on the ApplyAndCancel panel to config.ClickApply, but Cancel has no listener. The component selector gets Show only as a RectTransform child stored in m_ShowButton, with no click handler, and its main panel's Hide button is not connected at all. As a result, the config test can only leave the part set-up by clicking Apply a second time, and the selector test can only check the listed items. The missing piece is the wiring, not any game logic. The dialogs already have handlers such as ClickCancel, OnHidePanel and OnShowPanel, and the wiring needs to reach them.

I connect Cancel to config.ClickCancel. For the selector, I add OnHidePanel to the main panel's Hide button, make Show a Button with OnShowPanel, and keep m_ShowButton pointing at its GameObject so the dialog's own hide and show logic still works. This is better than setting the panels active from the tests, because a test that goes through Booted.Click proves that the real handlers fold and unfold the panel. The hangar filters and Close, the scene editor's Play, Edit and selector Close get the same treatment.

In the config test, Cancel now replaces the second Apply at the point where the canopy is selected. I also wait until the config dialog is hidden and the component selector is visible again, because the next step clicks the servo horn on the model, which the selector does not list. Dialog visibility probably changes over frames, so the test uses RunUntil with a bound rather than asserting immediately. The comment above the test should say that Cancel closes the canopy's panel.

In the selector test, clicking Hide must make m_MainPanel inactive and clicking Show must make it active again. Turning on the first entry of m_VirtualTxToggles must eventually show ui.virtualTransmitter's dialog, which I also check with RunUntil. That toggle seems to be wired already. I still need to check that index 0 is the toggle that opens the transmitter rather than one that closes it.